The booster screen has no way back: once the player opens it from the game-over flow (Play again), there is nothing that returns to the main menu, and Escape does nothing there. The booster screen should offer a back control that opens the main menu and also responds to Escape, so players are not stuck.

Right now the booster screen gets BuildBoosterInfo, and BuildBoosterChoices from the progression screens. Its only visible way forward is the start path into the in-run panel via ingame.Open(). With the progression bar and the online bars moving into the main menu and settings panels themselves, the main menu is where the quests and other buttons live. So a player who lands on the booster screen needs a way back to that menu. The file's convention is that back buttons carry a HardwareButton so Escape presses them, and screens without their own class use plain Panel steps. I'll add a "BoosterBackButton" via SceneBuilder.Button whose action is mainMenu.Open, rather than Pop. Pop might not land on the menu, depending on how the booster screen was reached, probably via Open from the game-over flow. I'll also update the header comment.

The quests test should pin this down. It runs game over, then QuestsNextButton, then PlayAgainButton, then clicks BoosterBackButton and expects QuestsButton to be reachable in the main menu. That final screen should show the swim quest's progress and no longer list the completed fish quest.